The public static class holding the URL policy constants is misspelled as URLPOLYCY, although it mirrors the URLPOLICY values from urlmon.h. The misspelling makes the class hard to find and confusing to callers. It should be spelled correctly, and references to it should match.

The class in Browser.Boon.Control that collects the policy values from urlmon.h is named URLPOLYCY. Its own summary calls it a URLPOLICY collection, and the doc comment on the ProcessUrlAction-style method says the byte written to pPolicy is a URLPOLYCY value. The constants themselves are fine; only the identifier carries the typo. Renaming it to URLPOLICY makes it match the Windows header and the surrounding comments.

I'm doing a straight rename rather than keeping the old name as an alias. An alias would keep the misspelling alive and split usage between two names. The cost is that this is a breaking change for anything that compares policy bytes through URLPOLYCY, which is probably code in the security-manager implementation and perhaps other files. Every such reference needs updating, and a full build is the test here: any missed spot fails to compile. I'll also fix the doc comment on the method that takes dwAction and pPolicy so it names the new class.